Several names in the library editor describe the code wrongly, and that makes the file-format logic harder to follow than it needs to be. In the data encryption helper, Encrypt takes its plaintext input under the name "encrypted". The version parameter is "Vernum", and the locals "enclen" and "result2" say nothing about what they hold. Across the element classes, the header buffer is called "_unusedHeader", yet properties such as disc number, year, rating and persistent ID read from and write to it. The names should say what each value is. Behaviour and file output must stay exactly the same.

Both DataEncryption methods work the same way. They take the input length. When the version is at least 10.0, they cap the processed length at 102400 bytes. They then run the largest 16-byte-aligned prefix of that span through the Rijndael transform with PaddingMode.None. After that they copy two pieces through unchanged: the leftover bytes under 16 inside the span, and everything past the cap. The logic is fine. The names are the problem. In Encrypt the input is called "encrypted" even though it is plaintext, which is exactly the kind of thing that misleads someone checking whether the direction is right. "Vernum" does not follow the usual camelCase for parameters. "enclen" is really the length of the part past the cap, and "result2" is the assembled output. I'll rename these to version, data, tailLength and output. I'll leave "encrypted" in Decrypt, because there it is accurate.

The obvious next step would be to fold Encrypt and Decrypt into one helper that takes the transform, since they differ only in which transform they create. That changes structure rather than naming, though, and I want this pass to be a pure rename that is easy to review and has no behaviour change. Merging them can be a separate step.

The same goes for the element classes. BaseElement's "_unusedHeader" stores whatever header bytes come after the standard fields. It is read in the standard header routine and written back by WriteEndOfHeader. The track item class reads and writes disc number, disc count, year, compilation, rating and persistent ID through it, and the playlist and album constructors seed it as well. "_restOfHeader" describes it correctly. Every subclass that touches the field has to be updated along with the comment in the track class. While I'm in there, I'll shorten the fully qualified EndianBinaryReader and EndianBinaryWriter in the Read and Write overrides. That depends on those files already importing the Util namespace, so I need to confirm the using directive is present before dropping the qualifier. In the album item, the local "hohmType" holds a StringHohm, not a type, so it becomes "hohm".

Renaming parameters on public static methods can break callers that pass them as named arguments, such as "Vernum:". I need to search the project for any of those. Positional callers are unaffected.

Tests should lock in that nothing moved. Encrypt followed by Decrypt should return the original bytes for several cases: lengths that are multiples of 16, lengths that are not, lengths above 102400 with version 10.0 or later, and the same large inputs with an older version where the whole buffer is processed. A known sample library file should also come out byte-identical after being read and written.